The helper that reads and writes numbered configuration settings looks properties up by reflection in two places. Each place separately builds the property name and then resolves it on the configuration object. I want that lookup to live in one spot, so the read and write paths always resolve the same property in the same way and stay easier to maintain.

Right now the read loop and the write loop each call `_configuration.GetType().GetProperty(...)` themselves, and a static `GetPropertyName` gives them the string. That string is `defaultName` for key 0 and `namePrefix + key` otherwise. The naming rule is shared, but the reflection call is written out twice. If one path changes how it resolves the property, the two can drift apart. I'd rather have one instance method that takes the key, default name and prefix and returns the `PropertyInfo`. Both call sites then just call `GetValue` or `SetValue` on it. The method must stop being static because it reads `_configuration`, and the file needs `System.Reflection` for the return type.

Behaviour should stay the same. Key 0 still maps to the default name. The read loop still runs from 0 through `NumberedSettingsCount` inclusive. A name that isn't found still gives null, and that null still throws at the call site, just as before. A test should check a round trip: write a dictionary that covers key 0 and the last numbered key, read it back, and confirm the values land on the expected properties.